When the key message client loses its connection and reconnects while it still holds a session id, it tries to restore the session on the new connection. If the server refuses that restore, the error escapes the reconnect path and the remaining reconnect steps never run, so the client ends up stuck instead of recovering. What I want: a refused restore after a reconnect should not break the client. It should finish reconnecting normally, and the next ordinary request, such as setting the current baby, should restore the session and succeed. Otherwise one bad restore leaves playback unable to get keys.

In the reconnect path, when `isConnecting` is true and `_sessionId` is set, the client awaits `RestoreSession()` and then `Close()` and the rest of that block. Nothing guards the `RestoreSession` call. If the server answers the restore with an error, the exception propagates out and skips `Close()` and everything after it. So one refused restore aborts a reconnect that should have completed, and the client never reaches its settled reconnect state.

I'll wrap only the `RestoreSession` call in a try/catch that swallows the exception and lets the block continue. I'm relying on `RestoreSession` marking the session invalid when it fails, so the next request restores the session on its own. That behaviour still needs a check before I lean on it. Catching higher up, around the whole reconnect block, would also skip `Close()` and the later steps, which is the actual bug. Retrying the restore in place would fight the existing design, where requests restore the session lazily.

The test has to drive the real reconnect path. I bind a loopback socket but don't listen yet, so the first connect is refused. I hook `Console.Error` to learn when the "tcp connect fail" line appears, then start listening and accept. The first frame should be the restore command, with byte 1 equal to 3, and the test answers it with an error frame. The test then asserts that `TimeoutOfS` reaches `ReconnectTimeoutOfS`, which shows the reconnect finished despite the refusal. After that, `KeyServer` serves the connection and `SetCurrentBaby(7)` must complete within the timeout, which pins down that the next request recovers the session.